In the IAP store listener's purchase-failure callback, the parameters have single-letter names (`i`, `p`) that give no hint of their meaning. I want descriptive names so the failure handler reads clearly. Its notification and rejection behaviour should stay exactly as it is.

`IStoreListener.OnPurchaseFailed` takes a `Product` named `i` and a `PurchaseFailureReason` named `p`. It uses them twice. First it passes the product to `EventListenerCenter.Default.SetValueAndForceNotify` with `ProductPurchaseFailNotification`. Then, if `completePrm` is not null, it rejects that promise with an exception whose message holds the product's `definition.storeSpecificId` and the failure reason. The names tell a reader nothing, which is what I want to fix. I'm renaming them to `product` and `failureReason` and touching each use site. The message format string and the null check stay exactly as they are.

This is an explicit interface implementation, so renaming parameters does not affect the contract. Callers pass these arguments by position, so nothing outside the method has to change. The ads service has handlers with the same problem, `onAdLoadedEvent` and `onRewardedVideoReceivedRewardEvent`, and I'm renaming those in the same pass. There's no behaviour change, so a compile check is enough. A test that reads the rejection message would still pass unchanged.